This test assembles its robot by calling the engine's spawn-and-snap helper directly. That skips the player's real build flow and so cannot catch regressions in it. The battery should be joined to the block the way a player does it, by placing it and dragging it onto the block during the build phase.

Right now the test places the block through BuildRun.Place. It then spawns the battery with LiveRig.Spawn and hard-wires a Weld joint with JointRelationship.Side through LiveRig.Snap. After that it asserts that the result is RobotManager.I.buildRobot and measures the offset between the two parts. Because the test picks the joint type and relationship itself, it never checks whether the ordinary drag-and-snap path produces the same robot. Other tests are moving off LiveRig toward BuildRun.Place and BuildRun.Attach, and ScriptRig.PutDown is going away. This test should follow the same direction.

I'll place the battery away from the block at (-1, 1, 3) and drag its socket 1 onto the block's socket 1 with BuildRun.Drag. Drag then has to return the joined robot. The starting spot only has to be somewhere that doesn't already touch the block, so the snap really comes from the drag. The existing assertions stay as they are. The test should still pin down that the dragged result is the build robot and that the offset between the parts matches what the real snap gives. I still need to check that Drag chooses the same joint kind that LiveRig.Snap used to force.